The game tests leave several visible behaviours unchecked, so they could regress without anyone noticing. The aiming sight's length is never verified. The grenade cooldown indicator is checked for colour but not for whether it has emptied after a throw. Nothing confirms that bullets are gone once an enemy's morale has collapsed. The stairs arrow is checked for being active but never for moving. I want the tests to pin these down: a sight of the expected length, a near-empty cooldown fill after throwing, no stray bullets, and an arrow that animates toward the stairs.

Right now the shooting test checks the bullet line renderer under BulletRoot/LineParent: its direction, its point count and that the third point has a negative z. The sight renderer under GunParent is looked up again later, and only its end x is compared after the player moves. That means the sight's overall length is never asserted. I'll get the sight renderer once, right beside the bullet line, and assert that the rounded Vector3.Distance between its two points is 5.5. Then I'll reuse that same reference for the later x check instead of calling GetComponentInChildren a second time. The component is probably the same object across steps, so reusing it should be fine, but I still need to check that GunParent doesn't rebuild its renderer.

In the grenade test, holding Fire2 briefly currently leads only to a check that info.color is gray. A gray colour with a full fill would look wrong to the player, so I'll combine both into one tuple assertion: the color is gray and info.fillAmount is below 0.1. I'm using a threshold and not exact zero because the hold lasts 0.05 seconds and the fill may already have started recovering.

In the morale test, after Until reports the enemy's morale under 0.05, the expected values are 0.03 for the enemy and 0.1 for the player. I'll extend that tuple with Engine.All<Bullet>().Count equal to 0. This checks that no bullets are left in flight once the hold ends and the enemy's morale has dropped below 0.05. If bullets do linger at that point, the test will expose it.

For the stairs, the test checks only that Arrow is active. I'll record its localPosition.z, run the engine for 0.7 seconds, and assert that z now falls between 0 and the recorded value minus 0.1. That asks for a forward movement of at least 0.1 without overshooting past zero, and it doesn't tie the test to one exact animation curve. All of these are changes to assertions only; no production code changes with them.